Key and window-message handling across the forms compares against raw numbers such as 256, 257, 0x0112 and 0xF020. Each one needs a comment to explain it, and in one form the Shift check compares against a constant named after WM_CLOSE. The code should name the messages and keys it means, so that it reads correctly and that kind of mislabelled constant cannot creep back in.

In this form's key handling on the binary tab (SelectedIndex 2), Shift is already compared through Keys.ShiftKey. The message type, though, is checked against the bare literals 256 and 257, and a comment explains that these are WM_KEYDOWN and WM_KEYUP. Enter is checked against 256 as well. The values are correct, but they differ from the other forms, which write 0x0100, 0x100 or their own local names. The worst case is elsewhere: one form compares the Shift virtual key against WM_CLOSE just because both happen to equal 0x10.

I'm replacing 256 and 257 with the shared iWM.KEYDOWN and iWM.KEYUP, which two of the other forms also switch to, rather than adding more local constants. Two of the system-command handlers use iSC the same way. That means the explanatory comment about 256 and 257 can go, while the ShiftLock note stays. Behaviour must not change. Shift still swaps visibility between ipbBinaryOriginal and ipbBinaryImage unless m_binaryForm.ShiftLock is set, and Enter on key-down still calls KeyDownEnter on whichever box is visible. A test should hold Shift down and release it on tab 2 with ShiftLock off and then on, and should press Enter in both views. I still need to confirm that iWM really holds 0x100 and 0x101 and that this file can reach it.